When a scale transfer reports progress for a file whose TamanhoArquivo is zero, the percentage calculation divides by zero and the progress handler throws. An empty file should simply count as fully sent, so progress reporting keeps working instead of breaking the transfer.

The progress handler computes percentualArquivo as e.TotalEnviado * 100L / e.TamanhoArquivo. This is integer division that is only widened to double afterwards, so fractions are dropped, and a TamanhoArquivo of zero raises a divide-by-zero exception. An empty file has nothing left to send, so treating it as 100 percent is the natural answer. I'll guard the division with a ternary that returns 100 when TamanhoArquivo is zero. I won't catch the exception or skip the event, because the code after this point, such as the attempt-reset logic that checks tentativaAtual against Tentativa, should still run.

I'm deliberately keeping the truncating integer division for non-zero sizes. The comment documents that behaviour, and only its last sentence needs updating. A test should check that a zero-size file yields 100 without throwing, and that 150 of 400 still gives 37.